The swipe handling in Logic1 keeps the drag distances in locals called tempXX and tempYY. The names say nothing about what they hold, and that makes the left/right/up/down decisions harder to check against the comments. They should have clear names for horizontal and vertical travel. The gesture behaviour must not change at all.

Once the pointer has moved, the method records moveX and moveY from Input.mousePosition. It then subtracts them from downX and downY to get two deltas. If the absolute horizontal delta is over 14, horizontal wins: a positive value calls chekMoveSquare with direction.left, otherwise direction.right. Failing that, if the absolute vertical delta is over 13, a positive value means down. The comments already explain this sign convention, but tempXX and tempYY make them awkward to follow. Calling them dx and dy matches the usual notation for a difference and lines up with the comment wording "downX minus moveX".

This is a pure rename within one method, so the thresholds, the order of the checks and the sign of the subtraction all stay as they are. I'm leaving the misspelled chekMoveSquare alone because renaming it would reach beyond this method. Nothing else refers to these locals. Any existing swipe test should still pass, for example that a 20-left, 20-down drag still resolves to left.